In the calibration operator, the result of base.OnMouseUp sits in a local called "flag". The name hides what the value means, so readers have to go look it up. The local should say plainly that it is whether the base class handled the mouse-up, the same way the sibling operators should.

OnMouseUp first captures SelectedItem, then calls base.OnMouseUp and stores the returned bool in "flag". If the item active before the call was _secondPoint, and _secondPoint.Point differs from Point.Origin(), it passes both picked points to CalibrateDrawingModel.UpdatePoints. Then it returns that bool unchanged. The value is only the base class's answer to whether the event was handled. "flag" says nothing about that. A similar operator calls the same kind of value "flag", and the print-zoom operator calls it "img", which is actively misleading. I'm renaming all of them to "handled" so the three read the same.

This is a pure local rename. The captured SelectedItem, the origin-as-unset check, the UpdatePoints call and the return value all stay as they are. I'm not touching the known quirk that a genuine pick exactly at the origin is skipped. No behaviour changes. The existing mouse-up tests should still pass, and a check that the return value matches the base result covers it.